When the Horizons game key is missing from the registry, the viewer opens with an empty folder tree, but its file list still holds placeholder rows. Selecting one, double-clicking it or choosing the save menu item should do nothing. Today these actions can crash on missing selections, or leave new files behind because files are opened in create mode. Saving should also leave the flipped preview and the layout exactly as they were. The tests should cover these cases and match the current centering of the picture. A damaged texture should still produce the viewer's message even when no texture has been loaded yet.

With no registry key, HZPath stays null and the tree has no nodes, but the list view still holds its designer placeholder rows, such as "very_very_long_file_name_can_go_here.agh". filesView_IndexChanged reads textureFolderTree.SelectedNode.FullPath with no check, and it opens the path with FileMode.OpenOrCreate. So it either throws or creates an empty file wherever the null path happens to point. filesView_DoubleClick saves currentImage even when nothing has loaded, and customSave assumes a selected node. The viewer-side guards are what make the test I am writing meaningful. Headers are read with File.OpenRead, and the handlers return early when the selection or currentImage is missing.

For the test, I dispose the shared viewer so that no open window keeps the key in use, and I delete TestGame.Key from HKLM. Then I build a fresh Viewer. The tree must be empty. I select the placeholder row, raise OnDoubleClick, and click menuItem4. The picture must stay null and the output folder must stay empty. The key has to be restored in a finally block, or every later test loses its game folder. The key's spelling matters: the comment on TestGame.Key says Mono keeps a key opened under another spelling after a delete. So I use the same trailing-backslash form the viewer opens, and TestGame's static constructor uses that constant too. The viewer also now opens the key read-only, since it never writes to it.

Two existing tests get more checks. After the flip-and-save test writes quad.agh.Bmp, pixel (0,0) of the preview must still be TestGame.Blue, so saving does not touch the shown image. After the save-all test, I grow the form by 100 and pump events. The picture must still be 2x2, which shows the layout follows the focused quad.agh and not the last texture written. Neither check should need new viewer behaviour, but each pins something a careless save path could break.

The centering assertion in the stretch test expects Picture.Left to equal (ImagePanel.Width - side) / 2. It no longer subtracts the extra 4. The side itself is still the panel height minus 4. I still need to look at the layout code to confirm that this matches how the viewer centers the picture.

The damaged-texture test no longer selects good.agh before short.agh, so good.agh can go from the fixture. The test now checks that "The data is too short for the top level." is reported even when no earlier texture is loaded. That is the case where the new currentImage null check must not hide the message.